When a full-screen GUI is opened over another screen, the screen underneath stops running. For example, the main screen's shield countdown freezes while the market is open. A covered screen should stay invisible and ignore taps, but its timers and coroutines should keep running so it is current when it comes back.

Today the GUI manager hides every screen below the topmost DisplayMode.Hide entry by deactivating its GameObject. That stops Update and coroutines. In this controller, the battle-reports and tasks panels therefore test gameObject.activeInHierarchy before starting AnimatePanel, because StartCoroutine fails on an inactive object. When the screen is hidden, they snap the panel into place instead of sliding it. I am changing the manager so that a hidden screen keeps its GameObject active and is made transparent and non-blocking through a CanvasGroup (alpha 0, blocksRaycasts off). Hidden screens then keep ticking, which is the behaviour we want.

With that change, the activeInHierarchy guard only gets in the way. The controller stays active, so the slide can run even while it is covered. The only remaining reason to skip animation is quality level 0. I am dropping both guards and their comments rather than keeping them as dead defensive checks. The tests should pin down two things. First, a covered screen is absent from what is drawn but still isActiveAndEnabled, and it reappears once the covering screen closes. Second, the main screen's _shieldStatusText keeps changing while the market covers it.